Our usage logging uses too many severity scales. Call sites pass values from several unrelated enums: the usage-log entry status, its severity levels, a CATIA log level, a usage-log type and an error-code category. Each one means "error" or "info" in its own way, so log severities cannot be compared or filtered reliably. The server licensing code also still imports the older FlexLm1114 namespace after the move to the newer FlexLm library. We want every usage log entry, including licensing checkout and count failures, to use one shared severity scale. Area and action names should stay as they are, and the licensing code should build against the current FlexLm library.

In this licensing logic, the catch blocks for web application feature checkout, enterprise feature checkout and per-feature counting each build an error string. They then call UsageLogHelper.AddUsageLogEntry through the enum-based overload, passing UsageLogEntry.UsageLogArea.ServerLicensing, a UsageLogAction (FeatureCheckoutFail or FeatureCountFail), Failed set to false, and UsageLogEntry.UsageLogStatus.Error. The rest of the codebase is moving to the string area/action overload with an integer severity taken from a single LogSeverity enum. This file is one of the remaining holdouts. The file also imports FlexLm1114, which has to become FlexLm1117 to match the library now in use.

I'll switch these three calls to the string overload. I'll pass "ServerLicensing" and the same action names as literals, and (int)LogSeverity.Error for severity. Failed stays false and the details string passes through unchanged, so only the typing of area, action and severity changes. I could keep the enum overload and map UsageLogStatus onto LogSeverity inside it. But that keeps a second vocabulary alive, and the other call sites are already dropping their own enums, so consolidating is simpler. One thing still needs a look: whether the old overload stored area and action as their enum names or as numbers. If it stored them as names, the literals keep existing reports consistent. I also need to check that the integer value of LogSeverity.Error lines up with however old Error rows are interpreted. The FlexLm types used in this file need checking against the 1117 namespace too.

A test should force an exception during feature checkout and during feature counting. It should then assert that one entry is written with area "ServerLicensing", the expected action string, Failed false, severity equal to (int)LogSeverity.Error, and details starting with the existing message text.